A finished game run is never freed. GameCore memoizes the objects it builds in a static cache, so every instance created for one run stays referenced until the process ends and later runs reuse them. Each run should get its own fresh instances, and once a run's GameCore is no longer referenced, it and everything it built should be collectable.

Right now Single memoizes into a static Dictionary keyed by the constructor delegate. That map is shared by every GameCore and lives for the whole process, so whatever a run builds through it survives after the run ends. If any cached object (or a delegate key bound to an instance method) points back at its GameCore, the whole core is pinned. The fix is to make the cache an instance field and Single an instance method, so the memoized objects belong to their run. Ids still has to stay shared across cores, but it reached Single through a static property, which cannot call an instance method. I'll turn it into a static readonly field initialised by CreateIds(), which probably keeps the single shared instance without needing the cache. Any other static member that calls Single will break the build and has to become instance-level too, so I need to look for those. The docs on Single and Ids need updating to drop the claims about a static cache.

A test should build a GameCore with fake GameServices and MetagameServices, touch DomainActions so the cache is filled, and drop the reference. It should keep only a WeakReference, created in a non-inlined helper so no stray local keeps the core alive. After forcing collection, it should assert the core is gone.